When the minion configurator writes the master config file, a failure during serialization can leave the file handle open. The file may then stay locked, or the writer may never be released. The writer should be released on every path, including when serialization throws, so that later applies and other processes can open the file.

Right now the apply path creates a StreamWriter on _masterConfigFilePath, serializes _parsedYaml into it, then calls Flush and Close in sequence. If serializer.Serialize throws, for example on an unexpected node in the parsed YAML, or if Flush fails on an IO error, Close is never reached. The writer and its OS handle then linger until finalization. That can keep the config file locked for the next apply or for the agent that reads it.

I'll wrap the writer in a using block so Dispose runs on any exit. I considered a try/finally around Close, but using is the idiomatic form and does the same thing with less noise. I'll keep the explicit Flush and Close inside the block. They are redundant with Dispose but harmless, and calling Close before Dispose is fine. Nothing outside this block needs to change. A test should force Serialize to throw and then check that the file at _masterConfigFilePath can be opened for writing again.